Code that looks up units by team still passes bare numbers for the troop: 0 for the player's side, 1 for the enemy. In TeamManager's fight list this is hard to read and easy to get wrong. The player's own team should be named explicitly, matching how troop checks are written everywhere else.

Right now GetFightList returns GameUnitManager.instance.infightUnits.GetListByTroop(0), so the meaning "our own side" rests only on the literal 0. The troop id appears to be typed as ETroopsId from Gameplay.Character, with Self and Enemy members. Other callers are being moved to those names: the black-area light check, the win checks, the state bars, the global level buffs, and the skill and retreat states. Leaving this one literal behind would keep the old numeric habit alive and make a grep for ETroopsId.Self miss a caller.

The fix is to pass ETroopsId.Self and add the Gameplay.Character using. I'm not adding a cast or a separate constant, because the enum is already the shared vocabulary. I still need to check how GetListByTroop is declared now. If it takes an int, an implicit conversion from the enum won't compile, so the signature probably changes alongside. Behaviour should stay the same as long as Self corresponds to the old troop 0. A test should confirm that GetFightList returns exactly the in-fight units on the player's troop.